The main form's code carries clutter that makes it harder to read. There is an unused namespace import. Several methods store a value in a throwaway local only to use it once on the next line: the language lookup, the two places that list file sizes in KB, and the two menu item arrays in the designer setup. The forum link handler spells out a fully qualified type name where the short name would do. I want this tidied up with no change in behaviour. Menus, size listings, language detection and the link must all work exactly as before.

The form works, and nothing here is a bug. Several spots just read heavier than they need to. GetSystemLanguage assigns the lowercased InstalledUICulture name to a local called result and returns it on the next line. The block that fills lstPresize and the block that fills lstAftersize each compute info.Length / 0x400L into a local num2, then call ToString on it to add the item. The component setup builds two ToolStripItem arrays into named locals, toolStripItems and toolStripItemArray2, and passes each straight to AddRange. None of these locals is read again.

My plan is to fold each temporary into the expression that uses it. The language method returns the expression directly. Both size lists add the result of the division, converted to a string, directly. Both AddRange calls receive the array built inline, with the items in the same order. The division stays integer division on a long, so the truncation the comments describe still holds: 1536 bytes still shows 1, and anything under 1024 bytes still shows 0. I am not touching the s3rc.exe handling or when the after-size is read. The comment there about re-reading the file after the process exits stays true.

The import of System.Collections.Generic looks unused. I need to confirm that nothing else in the file uses a generic collection before I drop it. If something does, the build will say so immediately. In tsmiHanHua_Click, Process.Start is fully qualified through System.Diagnostics. I want to shorten it to Process. That only compiles if System.Diagnostics is imported at the top of the file. It probably is, since the file launches s3rc.exe. I still have to check the using block before relying on it. If it is missing, I will add it rather than leave the qualified name.

I could go further and turn the menu arrays into collection expressions or similar newer syntax. I am keeping plain array creation because the project's language version is unknown to me. The goal is readability without risk, not modernising. I am also leaving the hex literals and the Chinese UI strings as they are. Changing them would widen the edit without making anything clearer.

The edge cases are few because behaviour should not change. Menu order matters. chooseFileTypesToolStripMenuItem must stay before tsmiHanHua in the strip. The drop-down must keep package, sims3pack, world, dbc, sim, nhd, sims3, the separator item, select all and select none, in that sequence. I will keep the array contents exactly as they are. Evaluation order in the size lists is unaffected, because the FileInfo is still constructed first and Length is read once. The designer may regenerate this section later, so I should open the form in the designer afterwards to make sure it still loads.

Testing is mostly the build plus a manual check. The project should compile cleanly without the generic import. The menus should show the same entries in the same order. Adding a file of 1536 bytes should still list 1 in the pre-size column. A file under 1 KB should list 0. After compression, the after-size should still be the truncated KB of the rewritten file. Clicking the forum menu item should still open the browser. If there is any test hook for GetSystemLanguage, it should still return a lowercase culture name.